The method-maintenance data service no longer lines up with the core library it depends on. The core names for the "other" and "beam" component groups and for the Access database category have changed. The working-database lookup also now hands back something the service can use directly. As a result, the service no longer builds cleanly against core. The method tree screens and the save of method templates to the per-database method file need to work again, with unchanged behaviour: the same groups are skipped and the same file is written.

Today `Initilize` and `SaveToDbData` fetch the working database with `CalDbDataManager.GetActiveDbData(ModeMap.WORKING)` and cast it with `as DeDbData`. `ModeMap.WORKING` is the quota (定额) mode, `Mode.De`, so the cast only restates what the mode already guarantees. It also hides a null behind the `as` if the type ever differs. The core side has probably moved to returning a type that exposes `MethodTemplateManager` directly, which would make the cast redundant or invalid. That needs checking in `CalDbDataManager`. I'll drop the cast and use the result as returned. I'll also reword the comment: what matters is that a working database is loaded. If none is, the code still fails on first use, just as it would after a failed cast.

The tree builder skips classes in the "other" and "beam" groups, so a group holding only those classes ends up childless and the count check drops it. Core now names those members `ComponentGroupID.Group_QiTa` and `Group_Liang`. The condition stays the same; only the member names change. Likewise, the Access category is now `DbCategory.Mdb`. The path logic, the `using` block that closes the connection even when `SaveAutoMethod` throws, and the call to `CalDataService.SaveAutoMethod` all stay as they are. I'd rather follow core's names here than add local aliases, which would only drift again. Other callers of these enum members probably need the same rename and still need a look.

A test should pin three things. First, `Initilize` picks up both template managers from the working database and the active Revit model. Second, classes in the two skipped groups produce no nodes, and a group made only of them disappears. Third, `SaveToDbData` opens the method file under the user folder through the Mdb category and writes the tree, for both values of `isQd`.